When a level starts, the buns placed into the grid get their colour and born state before they know their own column and row. Anything reacting to that work can see the wrong cell, so starting tiles may look or behave wrong. Each bun should know its cell before it is styled.

In the table setup loop, each new bun from CreateNewBunWithGridXY gets Type from gameLogic.GameGrid[i, j] and Status set to BunState.Born first. Only then are Col and Row assigned. The Type and Status properties on SpriteBun are probably not plain fields. Setting Born likely switches the tk2d sprite or starts birth handling, and that work may read Col and Row to find its cell. At that moment they still hold defaults, probably 0, so it would act on the wrong cell.

The simplest fix is to set Col and Row before Type and Status in this loop, so the bun's position is settled before any setter runs. The rest of the loop stays as it is. I still need to check other places that create or reborn buns, such as falling and refill, for the same order. A test should start a level and check that each cell's bun sprite matches that cell's type.